The mode list shows only a coloured dot for each mode and gives no name. A user cannot see the label a mode was created with, such as "empty". Each entry should show its name. When the window opens, or when a new mode is added, the first mode should be selected.

The Modes constructor takes a string n but never keeps it. It sets only Color, SelectMe and RemoveVisible, so the list template has nothing to bind a label to. The class summary says WPF binds properties, not fields. That means the name has to be a public property, not a plain field, or the binding will quietly resolve to nothing. So I add a Name auto-property and set it from n in the constructor. I also update the summary so it names Name, and IsNotEdited too, because the template binds both.

Elsewhere, the list template still needs a look to make sure it has a text element bound to Name. The window setup and the add-mode path should also set ListView.SelectedIndex to 0 so a mode is always selected. A test should check that a Modes built with "empty" reports Name as "empty".